The host's settings can only be edited one preferences set at a time, through separate dialogs such as the auto save one. Any aggregator UI handler that the program registers to group several preferences on one page is never shown to the user. I want a single Settings command in the menu that shows every such page as a tab, ordered by priority. Edits should apply only when the user presses OK, and Cancel should leave everything as it was. Auto layer and auto save should share one page in that dialog.

The host's action class offers a separate action per preferences set. The auto save one, for example, just calls EditPreferences("Preferences.AutoSave"). Nothing walks UIManager.AAggregatorUIHandlers, so a handler that declares an ID, a set of PreferencesIDs, a UIName and a UIPriority has nowhere to appear. What's missing is a dialog that hosts those handlers, plus at least one handler of the host's own, so the path is exercised.

I'll add an action, Action.Prefs.Settings, under the scene actions category with the menu text "Se&ttings...". It copies the registered handlers into a list and sorts them by UIPriority. For each handler it builds a BaseAggregator over that handler's PreferencesIDs, tags it with the handler's ID, asks the handler to GenerateUI against it, and puts the result in a docked TabPage titled with UIName. The aggregators go into one list. After ShowDialog returns OK, I call Commit on each aggregator in turn. Because each page edits the aggregator's copies, Cancel needs no work: the copies are simply dropped. I'm not reusing EditPreferences per page, because it probably owns its own OK/Cancel cycle. Several pages need one shared commit point, so that Cancel on the whole dialog undoes edits made on every tab, not just the last one.

The form follows the host's existing pattern. It is a SmartForm in a using block, so it is disposed whatever happens. It has a bottom AutoLayoutPanel with OK and Cancel PushButtons padded by empty V12Labels in four equal columns, a height of one row plus a margin, and the width of a parameter panel. Each button only sets DialogResult. Closing the window any other way also yields a result other than OK, so nothing is committed, which is what I want.

There are some edge cases. If no handlers are registered, the dialog shows an empty tab control and OK commits nothing, which is harmless. List.Sort isn't stable, so two handlers with equal priority may come out in either order. That's acceptable for now but worth knowing if tab order ever matters between peers. I create the aggregators before the dialog shows and commit them only after it closes, so a handler's UI must write only to its aggregator's copies, never to live preferences. Otherwise Cancel would silently keep the edit. I also still need to check how handlers get into UIManager.AAggregatorUIHandlers. Probably they are discovered like the other plug-in handlers, but the new class has to actually turn up there.

The new AutomaticSettingsUIHandler has the ID Aggregator.AutomaticSettings and covers Preferences.AutoLayerSettings and Preferences.AutoSave. Its UIName is "Auto Layer and Auto Save", its help topic is AutomaticSettings, and its priority is 0. Its GenerateUI builds a scrollable column panel and generates the UI of aggr.GetPreferences("AutoLayerOn") and aggr.GetPreferences("IsAutoSave") into it. I need to confirm that these are the keys GetPreferences expects for those two sets, since they differ from the preference IDs.

A test should open Settings from the menu and check that the tabs appear in priority order with the handlers' names. It should change an auto save value and press Cancel, then assert that the live preference is unchanged. It should then repeat the change with OK and assert that it took. It should also check that an edit on one tab followed by an edit on another commits both.